The main menu gives players no way to reach the in-app store, the Google Play leaderboard or the achievements list. I want three buttons in the menu's top row next to the settings button. Store should move the camera to the store screen the way settings does. Leaderboard and achievements should open the Google Play screens, signing the player in first if needed. Without these, purchases and social features stay out of reach.

In this menu state the OnGUI switch draws the settings button. It sets up _moveTween and _rotateTween toward _settingScreePos and _settingScreeRot, with SettingsAnimation on completion. Nothing else sits in that row. The store screen already has a position and rotation (_storeScreePos, _storeScreeRot) and a state, uiGameStates.StoreStates. So the store button can use the same tween pattern. It sets _guiButtonClicked, tweens position and rotation, and only switches bttnClicked to StoreStates when the move finishes, so the store GUI doesn't draw mid-flight. I place the three buttons at 80×80 to the left of settings, at x 470, 390 and 310, and give them their own GUI styles.

For the social buttons I need the CyvoTro.GooglePlayGameServices namespace. GameSocialAdapter.Instance.Authenicated tells me whether the player is signed in. When signed in, the leaderboard button calls GPGSMediator.Instance.ShowLeaderBoard. Otherwise it calls Login(true), which signs in and then shows the leaderboard; I note that in a comment, since the flag isn't self-explanatory. The achievements button calls Login(false) when not signed in, then ShowAchievementsUI. A test should check three things. Store lands in StoreStates only after the tween completes. A signed-in tap opens the leaderboard directly. A signed-out tap starts sign-in, and the leaderboard opens once sign-in succeeds.